The XML doc comment on the RegSAM enum has stray extra "///" markers and uneven spacing on its last three lines. These show up as junk text in IntelliSense and generated docs. The summary should read as clean prose that matches the surrounding comment lines.

The summary block for RegSAM opens with two well-formed lines about OR-ing a WOW64 flag with Read or Write. It then has three lines, two of which start with "/// ///". The first two carry the doubled marker, and the third begins with a double space before "on MSDN". The first line also ends in trailing whitespace. Inside a summary, the second set of slashes is taken as literal text, so readers of the tooltip see "///" in the middle of the description. I want to remove the duplicate markers, the extra space and the trailing whitespace so each line starts with a single "/// " like the lines above it.

I am keeping the wording as it is, including the spelling "quering" and "registery" and the link. That holds this to a formatting cleanup with no changes to content. Only comment text changes, so the enum members and behaviour stay the same and there is nothing to test beyond the build still succeeding.